Assets that are built into the player, such as the character skeletons, are never found by the bundle asset loader. It only looks in open bundles and returns null otherwise. Loads of those assets should succeed from the player's built-in assets when no bundle holds them.

Right now RanMapBundles.Load<T> takes the leaf name of the path and tries the routed bundle and then every open bundle. When none of them holds the asset it returns null, and callers go on without it. Some assets are not shipped in bundles at all. They are built into the player under Resources, the character skeletons among them, so asking the loader for them always yields null. I don't want every caller to add its own Resources fallback. The simplest fix is to have Load<T> end with Resources.Load<T>(path) in place of the bare null. LoadPrefab and the other wrappers then get the fallback for free.

The fallback is given the full path, not the leaf. Resources is keyed by relative path, while bundles are keyed by file name. Bundles still win when both hold an asset, so a downloaded asset overrides the built-in one. A miss in both places still returns null, since that is what Resources.Load returns. I'll update both doc comments to match. A test should show a player character appearing with its skeleton, and that a missing asset still loads as null.